The AdjustmentStopAction enum carries duplicate values alongside the canonical ones: Confirm, KeepResult, ConfirmRetryAdjustment, ConfirmForceRetryAdjustment and RetryUnblocked. The GUI mixes them with the canonical ones, which makes stop handling confusing. Callers should use only the canonical stop actions so the extra values can go away without changing behavior.

Today the confirm handler in this view model stops the adjustment with ConfirmRetryAdjustment when retry is checked and with ConfirmForceRetryAdjustment when force retry is checked. When abort is checked, or when no choice is offered, it calls LeaveContext and then Stop(Confirm). The adjustment GUI service switches on KeepResult and RetryUnblocked, and its timeout path also stops with KeepResult. These extra members (5 to 9) sit next to RetryEnforced = 4 and probably next to None and Retry as well. Once they are removed from the enum, this file no longer compiles. So each call maps to its canonical meaning: the retry variant to Retry, the force variant to RetryEnforced, and Confirm to None, which is the keep-result, no-retry stop.

I keep the order of LeaveContext before Stop exactly as it is, and the branch conditions stay untouched. The service's switch has to handle None, Retry and RetryEnforced so these calls still reach the same code as before. A test should pin down that each checkbox state produces the expected stop action, and that abort, and the path with no choice offered, leave the context and stop with None.